An empty phoneme string is not rejected reliably. Depending on `length`, the per-letter time comes out as infinity or NaN, slips past the non-positive check, and later code probably indexes an empty array. Empty input should always take the same early exit as a non-positive time.

Right now `phonemeTime` is computed as `(length - (phonemeLength + 1) * crossfadeTime) / phonemeLength`, and the only guard is `phonemeTime <= 0.0f`. With an empty `phonemeString`, `phonemeLength` is 0, so this is a float division by zero. A negative numerator gives negative infinity, which the guard catches. A positive numerator gives positive infinity, and a zero numerator gives NaN (NaN compares false to everything); both get past the guard. The existing comment even admits that NaN passes and `RunEvent` then indexes an empty `phonemeId`. Positive infinity takes the same path.

I considered testing `phonemeTime` with `float.IsNaN`/`IsInfinity`. Checking `phonemeLength == 0` in the same condition is more direct, though, because it names the actual cause and covers every value of `length`. I'll also rewrite the comment so it says the empty case is rejected. Tests should use an empty string with `length` greater than, equal to, and less than `crossfadeTime`, and check that each one returns true. A non-empty string whose time is positive should still not take that exit.